Two problems with the auto-start application list. If reading the registry key fails partway, the opened key is never closed. Removing an app by a path whose casing differs from the stored one deletes the registry value but leaves the entry in the in-memory list, so the two disagree.

The `AutoStartApps` constructor declares `key` inside the try block and opens it with `Registry.CurrentUser.OpenSubKey(m_key)`. When a value is not a string, or the key is missing, the exception is swallowed by an empty catch. If `key` was opened before the failure, its handle is dropped without being closed. I am moving the declaration above the try so the catch can see it. The catch then closes the key when it is non-null. A missing key leaves it null, so that case needs the guard. I still need to check that the normal path closes the key as well. I am updating the comment to say the key is closed on failure.

In the remove method, the registry match uses `String.Compare` with `ignoreCase` set to true. The later removal from the list probably uses the caller's `AppPath` and matches exactly. Rather than making that removal case-insensitive, I am setting `AppPath` to the stored value before the delete, so the stored form is what gets removed. A test should add a path, remove it using different casing, and check that both the registry value and the list entry are gone.